The tick constants used to turn a trade line's time of day into a DateTime have names that are off by a factor of 1000. The one called "second" is really a millisecond, and the one called "millisecond" is really a second. A comment has to explain this. The names should say what each value is, so the time arithmetic reads correctly on its own and is harder to break by mistake.

Right now secondInTicks is 10000, which is one millisecond in 100 ns ticks. milliSecondInTicks is that times 1000, which is one second. minuteInTicks and hourInTicks are built on top of those. The sum in timeInTicks gives the right result only because each misnamed constant is multiplied by the field it really matches: milliSecondInTicks goes with seconds, and secondInTicks goes with milliSeconds. The behaviour is correct. The names are the trap, and the long comment exists only to warn about them. Anyone who "fixes" the sum to match the names would put in a real bug.

I'll rename the base constant to millisecondInTicks and build secondInTicks from it. I'll keep the values unchanged, pair them in the sum so the names match the fields, and drop the explanatory comment. I could instead use TimeSpan.TicksPerSecond and similar, but a rename keeps the change small and local. No other code in this file uses these locals as far as the lines go, so nothing else should need touching. A test should parse a trade line with nonzero hours, minutes, seconds and milliseconds and confirm tempDate is identical before and after the rename.